The parseDouble helper in the report views names its argument gPSPoint, yet it parses any number text, such as speeds, fuel or distance readings. The misleading name confuses readers. Give the parameter a name that says what it actually holds, with no change in behaviour.

Today parseDouble returns 0 for null or empty text. For other text it swaps ',' to '.' or '.' to ',' to match CultureDecimalSeparador, then calls double.Parse. The parameter is called gPSPoint, which suggests it only handles coordinates. That is misleading because the same helper parses every numeric field. The honest fix is a rename to numberText. I considered going further and pulling the duplicated helper into one shared place, but that touches more structure than a naming cleanup should, so I am keeping the copies as they are.

Edge cases stay exactly the same: empty input still gives 0, and unparseable text still throws. The same helper exists in at least two other report views, so I am renaming it there too so the three stay consistent. Since this is a pure rename, a test should only confirm that "1,5" and "1.5" parse the same and empty input gives 0.